When a task finishes, the native-command bookkeeping builds a throwaway string. It splits the task's collected command text into lines and counts them, then never uses the result. Drop this dead work so completion handling does no wasted allocation and gives no misleading signal.

In the two handlers that clean up after a task, one for DicNativeCommands and one for DicResumeNativeCommands, the code fetches the entry for task.Id. It then calls ToString on it and splits that text on Environment.NewLine. It turns the line count into a string stored in the local `s`, and after that it removes the entry and checks the other dictionary. Nothing reads `s`. It is probably a leftover from debugging, and it costs a full copy and split of what could be a large command buffer each time a task completes.

I'll delete the `s` line in both handlers and leave the null check, the removal and the cross-dictionary check exactly as they are. I also considered logging the count instead, but nothing asks for it. Behaviour shouldn't change, so a test only needs to confirm that completing a task still removes its entries from both dictionaries as before.